Scenes built in code do not yet carry anything for in-app purchases. Store billing answers from Google or Amazon and the purchase data have no object to live on, so top-up purchases cannot work in any scene. Every scene should get them automatically.

Common() is where every scene gets its one shared object. It returns early if ConstInstance.instance already exists. Otherwise it makes a GameObject and hangs on it the ConstInstance, the LevelLoadFade loader, the MyGPGSEventListener for sign-in, and one AudioSource child per SoundIdx name except "Max". The new Google and Amazon billing listeners set static Instance fields in Awake and subscribe to plug-in events in OnEnable. IAPData is what those listeners call into through IAPData.instance. None of them is created anywhere yet.

I'll add both listeners as components on the same object, next to the GPGS listener. IAPData goes on a child named "IAPData", made through the existing Add helper. That way it lives and persists with ConstInstance, and the early-return guard keeps each of them single. The summary comment needs updating too. A test should check that a freshly built scene has exactly one of each listener, plus an IAPData child under the ConstInstance object.